When a patient's studies are sent to Obmelor, nothing links them to the providers already known to the Obmelor agent. The studies record a referring and a performing physician only as names. The wanted outcome is that the cached Obmelor providers named on the studies are found by name, along with the role each was named in. The upload can then carry the right provider ids.

The class already keeps a cache of Obmelor providers in m_ObmelorProvidersByProviderID, keyed by provider id, with each value probably a JObject holding lastname and firstname. Each PatientStudyData carries ReferringPhysician and PerformingPhysician as caret-separated names, last name first. Nothing maps those names to the cached providers. I will add a private helper. It returns an empty dictionary when the cache is null. Otherwise it walks every study and both roles, skips empty names, splits on '^', and compares last name, and first name if one is given, ignoring case. It records the provider id together with the role label and the name as written.

Edge cases: a name with no first-name part matches any provider with that last name, so several ids can come back. A provider that is already matched keeps its first role and is not added again, which also avoids a duplicate-key exception. Cache values that are not JObjects are skipped. Where this helper gets called from in the upload code still needs a look. Tests should cover case-insensitive matching, a last-name-only match, the first role winning, and a null cache.